The connection routine that reads the IO-Link master's holding registers keeps its timing notes and failure messages in a local string called `stuff`. The name says nothing about what the variable holds, so this already long routine is harder to read and review. Other files in the project are being cleaned up the same way, replacing unclear local names with descriptive ones. Give this variable a clear name. Nothing the user sees should change: the message box text, the timestamped note lines, the connection-health value and the read sequence must all stay exactly as they are today.

The routine first reads 88 holding registers from address 0x00 through `_iolDevice.ReadModbusHoldingRegs` and records the elapsed milliseconds in `sw2`. It then builds a timing string and stores it in the local `stuff`. On a non-empty reply it takes `numPorts` and `NumPortsSupported` from byte 14. It next reads 84 registers starting at address 88 and assigns a new timing string to `stuff`. On success it decodes `ManualURL` from bytes 3 onward, calls `CheckForIOLDev`, and then assigns another timing string. Each of the two empty-reply branches sets `MainViewModel._connHealth` to 3. Each one then formats a message naming the comm port and shows it in a `MessageBox`. It then formats a second version with a timestamp prefix and appends it to `MainViewModel._notes`. That one variable holds both kinds of text: timing diagnostics and user-facing error messages.

The problem is only the name. `stuff` tells a reader nothing, and in a method this long, with several branches reassigning it, you have to read each assignment to learn what it holds at any point. Other files are getting the same treatment. `sentyMsg` becomes `sentryMsg`, `tmmemb` becomes `request`, `valAtbine` becomes `statusByte`, and `viser` and `ranger` become `singleValues` and `valueRanges`. This routine should match that.

I'm choosing `msg` because every assignment is a piece of text to show, log or inspect, and it is short enough for the long `string.Format` lines. The code suggests other options. The timing strings could go into their own variable, such as a timing label, separate from the error text. The timing values could also be sent to `_notes`, since they seem to be read only in a debugger at the moment. I'm leaving both alone. Splitting the variable or adding logging changes structure or output, and this pass is meant to be a pure rename that a reviewer can check at a glance. Whether the timing strings should be logged or removed is a separate question.

The main risk is a name clash. If the enclosing method or an outer scope already declares something called `msg`, C# rejects the new local. I need to check the whole method, including the parts before the first read and the `catch (Exception ex)` block, before relying on the compiler to catch it. I also have to rename every use. That covers the declaration beside the `sw2` timing line, the two later timing assignments, and all four uses in each failure branch: the plain format, the `MessageBox.Show` argument, the timestamped format, and the `AddLine` argument. Missing one would either fail to compile or leave a stray reference to the old name.

The literal text stays the same in every string: the timing labels, the "Failed to obtain modbus data (addr 88)" and "(addr 0)" messages with the port number, and the hour:minute:second:millisecond prefix. The call order stays the same too, and so do the register addresses and counts, the byte indexes used for parsing, and the `SetHealth(3)` calls. Nothing outside this method refers to a local variable, so no other file needs updating because of this rename.

There's little new to test, but a regression check is worth having. With a transport that returns an empty reply for the first read, I expect health 3, a message box with the addr 0 text for the configured comm port, and one note line with the timestamp prefix. The same check should run with an empty reply only on the second read, expecting the addr 88 text. With full replies, `numPorts` and `ManualURL` should decode as before. Once the project builds cleanly and these cases behave the same, the rename is confirmed.